In the encryption library, some local variables have names that do not say what they hold. In the decrypt routine, the buffer of recovered plaintext is named as if it were ciphertext. Other hash helpers use names like `sha` for an MD5 instance, or just `x`. The names should match their contents so readers are not misled. Behavior must not change.

The decrypt method allocates a byte array of `size - 16` bytes. A CryptoStream in Read mode then fills it via `ReadExactly` over the decryptor, and the method returns it. So that buffer holds decrypted output, yet it is called `cipherOut`. Anyone scanning the method could think it returns ciphertext. The same kind of mislabel exists elsewhere in the library: `SimpleHashWithKey` holds an MD5 instance in a variable called `sha`, and `CreateADHash` calls its MD4Digest `x`. I'm renaming these to `decrypted`, `md5` and `md4`. The aim is clarity, not a wider cleanup of the methods.

This is purely local renaming. The allocation size, the read length, the key and IV checks and the return value all stay as they are. No public signatures change, so callers are unaffected. Existing tests should keep passing unchanged. If there is coverage, a round-trip encrypt/decrypt test and fixed-input hash comparisons confirm nothing shifted.